The plot dialogue code has misleading names. Plotdialogue exposes its scene id through a method spelled "ReturnScentID". Its temporary arrays and fields, and related ones in Dialog and the typewriter effect, have names like itemchild, itemchild1, leftfirstnum and PreviousChar that say nothing about what they hold, or say the wrong thing. Please rename them to match their meaning so the dialogue flow is easier to read and maintain. Behaviour must not change.

In Plotdialogue's constructor, each of the 11 rows builds a four-slot string array. Slot 0 is the character name, slots 1 and 2 are the picture id and side taken by splitting CharacterPicIDAndPos on an apostrophe, and slot 3 is the talk text. Empty fields stay null. The array is called itemchild, and the split result is itemchild1, which hides the fact that it is the id and position pair. I'll call them entry and picIdAndPos. The accessor ReturnScentID is a misspelling of "scene". It is public, so renaming it to ReturnSceneID means updating its caller in Dialog, where Character_SceneID is assigned. Any other callers still need a look, or the build breaks.

Dialog gets the same treatment. leftfirstnum and rightfirstnum become leftShown and rightShown, because they only record whether a side has shown a portrait yet. m_sCharaterId becomes m_nPortraitIndex, and Get_Plotdata_init's parameter becomes index. The portrait cleanup loop can iterate m_HasPlayer.Values directly. In TypewriterEffectDialog, PreviousChar actually holds text[Offset], the current character, so I'll rename it to currentChar. I'm keeping the existing comparisons and the Split-based parsing exactly as they are, and I'm not adding bounds checks. This is a pure rename, and a test only needs to confirm that the same entries, scene id and camera placement come out as before.